The test CA maintenance form has three bugs. First, saving or adding a record sends the name typed in the query area rather than the name in the input area, so the stored name is wrong. Second, after cancelling an edit, the version, revisor and revise time fields become editable, though users should never change them. Third, delete can run with no data row selected. Saves should use the input name, those three fields should stay read-only after cancel, and delete should refuse without a selected row.

The request builder fills column 1 with efshuru_code, column 2 with efchaxun_code_name, and columns 3 and 4 with efshuru_unit and efshuru_unit_price. Column 2 is the only one taken from the query group instead of the input group. That looks like a copy slip, so I'll switch it to efshuru_code_name. FormtestCAHY01_EF_PRE_DO_F5 disables every control in both group boxes. The cancel handler then re-enables every control in a loop, which also turns back on efshuru_version, efshuru_revisor and efshuru_revise_time. Rather than filter the loop by control, I'll set those three to disabled again right after it. That is explicit and easy to read. I also need to update the PRE_DO_F5 comment, because it currently says cancel re-enables all of them.

delete() reads the grid's current row to get the code and version. With an empty grid, or with the cursor on row 0 (probably the header, since the guard treats row 1 as the first data row), it would build a request from bogus values. I'll return -1 early when efGrid1.Rows.Count <= 1 or efGrid1.Row < 1. This reuses the existing failure code, and the doc comment has to say so. The callers of delete() still need a look, to confirm they handle -1 sensibly here. Tests should check three things: the saved name comes from the input field, the three fields stay disabled after cancel, and delete with no data row sends no service call.